The generated market search controllers keep downcasting `Model.SearchCriteria.Value` to the concrete criteria model before reading fields like `AllWords2Search` or `OrderParam`. These casts clutter the code, tie it to one concrete type, and can fail at runtime if the criteria type changes. Read these fields through the typed model directly.

In the quick-search path, the code builds the title span text from the stored title, the quoted search words and an opening parenthesis. To get the words, it casts `Model.SearchCriteria.Value` to `MarketSearchQueryParametersModel` and then casts `AllWords2Search` to string. The cast on the criteria is probably redundant if `SearchCriteria` is already typed to expose `AllWords2Search`. The related controllers make the same assumption when they read `StartIdx` and `EndIdx` straight off `Model.SearchCriteria.Value`. I will drop that cast and keep the `(string)` conversion on `AllWords2Search` so the concatenation still produces text.

Some places still carry the criteria cast, for example the `StartIdx` setter in the bound-argument processing, and the surrounding files change in the same way, so I need to check those. The title output must stay exactly the same: for the words abc it reads title 'abc' (. A test should pin that output down and confirm the code compiles with the existing `SearchCriteria` type.